The microphone manager checks the "loopback microphones" audio preference every time a batch of captured audio is handled. Today that check reads the preference store on every batch, which is a hot path that runs repeatedly while capture is active. The loopback setting should be read once and then kept current only when the audio flags preference actually changes. Toggling loopback in settings must still take effect promptly. The manager must also stop tracking preference changes once it is disposed, so no stale listener is left behind.

Right now `Loopback` is a computed property that calls `AudioVideo.Prefs.AudioFlags.HasFlag(AudioPrefFlag.LoopbackMicrophones)` every time it is read. The batch handler reads it after it passes 8-bit PCM to `OnDataReceived` and before it decides whether to lazily register `_pipeBack` and feed it the float samples. The comments say capture is queued on the Juce input thread and processed from `ProcessQueue` during the manager's update, so this check runs once per queued batch on every frame. Going through the preference accessor and doing an enum `HasFlag` each time is wasted work for a value that rarely changes.

I will cache the value in a `_loopback` field. I seed it in the constructor, and I subscribe to `Prefs.OnValueChanged` to refresh it when the key equals `nameof(AudioVideo.Prefs.AudioFlags)`. Comparing against `nameof` ties the check to the property name. That is probably what the prefs object raises as the key, but I still need to confirm the event really passes property names and not some other identifier. I prefer an event-driven cache over re-reading only once per frame in `Update`, because it removes the per-batch cost completely and still reacts to changes right away. The off-path should keep removing the pipe from the mixer lazily, as the existing comment describes.

Subscribing to the event means I must unsubscribe. Otherwise the prefs object keeps the manager alive and its handler keeps firing after teardown. So I add a `Dispose` override that detaches the handler and then calls `base.Dispose()`, assuming the base method is virtual. The handler may fire on whatever thread changes the preference, while the field is read during queue processing, so a plain bool write is acceptable here. A test should toggle the loopback flag after construction and check that pipe registration follows the new value. It should also check that changing some other preference key leaves `_loopback` as it was, and that after disposal, changing the flag no longer updates it.